In AddObjective, the freshly instantiated row prefab is held in a local called gameObject. That name hides the component's own gameObject property, which makes the method hard to read and easy to misuse. The same pattern appears in the leaderboard and friends list builders. The local should have a name that says what it is, the redundant cast on Instantiate should go, and behaviour should stay exactly as it is.

Right now AddObjective stores the result of Instantiate(objectivePrefab) in a local named gameObject. Because of that, parenting has to reach the component's own object through base.gameObject. Every later call (positioning the pivot, setting the default scale, fetching ObjectiveGUI, adding to rows) then reads the same ambiguous name. A reader has to work out which gameObject is meant on each line. The "as GameObject" cast is also redundant, since Instantiate on the prefab already gives back the right type.

I'll rename the local to row, which fits the rows list it goes into, and drop the cast. base.gameObject.transform stays as the parent. I'm not changing anything else: the x offset of -76, the y formula from rows.Count(), swift and firstpos, the Init arguments, and the SetPrevNavigationElements link with prevObjectiveGUI all stay as they are. The leaderboard and friends builders get the same rename so the three stay alike. No behaviour changes, so there's nothing new to test. A check that rows are still parented, positioned and navigation-linked in order would be enough.